When a script's field prompt dialog is closed without pressing OK, Prompt returns an empty dictionary. The script then keeps running with missing values instead of stopping. Closing the dialog should cancel the run, the same way cancelling a PromptForChoice dialog does.

Today Prompt fills metadataCollection only inside the branch where the dialog is confirmed. In every other case it returns the empty dictionary, and the doc comment says so. The caller then gets a dictionary with no entries for the fields it asked about. A script either fails later on a missing key or carries on with nothing, and the Deployment Center never learns that the user backed out. PromptForChoice already throws UserCancelException in this situation. The new tests show that the Deployment Center treats that exception as a cancelled run when it arrives as the inner exception.

I want an else on the confirmation check that throws UserCancelException. I prefer this to returning null or leaving callers to check for an empty result, because it reuses the existing cancellation path and needs nothing new from scripts. The duplicate-name ArgumentException stays as it is, and I'll update the summary to match. Any callers that relied on getting an empty dictionary probably need a look. A test should close the prompt without OK and assert that the run ends with UserCancelException as the inner exception.